Long posts displayed in labels are not always wrapped. When only the final word takes a post past 70 characters, no line break is inserted, so the label grows wider. Embedded newlines are also left in the text. Long posts should break consistently and keep the layout fixed.

ConvertTweetToLabel has two problems. First, it calls x.Text.Replace("/n", "") and throws away the result. The literal is also a slash and an n, not a newline. So nothing is ever stripped, and a newline inside the post upsets the fixed-width layout. I want to assign the result back to x.Text and replace "\n". Second, for posts over 70 characters the loop splits on spaces and checks the running length before adding each word. The break goes on the word whose length pushed the total past 70. Because the check runs before the add, a total pushed past 70 by the last word is never checked once the loop stops at words.Length.

I would rather run the loop one step further than add a separate check after it, because that keeps the single existing break rule. On that extra pass the total is the text length plus 1, which is over 70. I still need to confirm that the body does not read words[index] at that index. A test should use a 75-character post where only the last word passes 70, such as one ending in "espresso". It should expect the break right before that word, and check that an ordinary long post still breaks where it did before.